In the persister for ELMEVIO_SubledgerJournalAccountEntryDistributionEntity, the local flag that records whether the publisher scope was entered is called elmevioCODECOVERAGESetVariable. The name suggests something about code coverage, but the flag only decides whether the finally block calls LeavePublisherScope. Anyone reading or editing these methods has to work out what it means, and the comments next to it already describe it in publisher-scope terms. Please give it a name that says what it tracks. Behaviour, trace events and scope strings must stay exactly as they are.

Each of the five methods I'm touching has the same shape: doMapDataSourceToEntity, doFindDataSource, isAnyMappedDataSourceFieldSet_DS1, LookForUniqueKeyMatch_DS1 and LookForUniqueKeyMatch_DS2. A bool starts false before the try. Inside the try, the method writes the enter trace and assigns the flag from ManagedSessionState.EnterPublisherScope. In the finally, it writes the exit trace and calls LeavePublisherScope only when the flag is true. That pairing is the whole job of the flag, and the comment in doMapDataSourceToEntity says so plainly. The name elmevioCODECOVERAGESetVariable says none of this. It is unclear what it was meant to convey, and it invites a reader to think the variable controls coverage collection rather than scope balancing.

The fix is a pure rename of that local in each method, to publisherScopeEntered. That name reads correctly in both places it appears: as the target of the EnterPublisherScope result and as the condition on the leave call. I considered a shorter name like enteredScope or inPublisherScope. In the other persisters being touched in this pass the names are not uniform. Some move to publisherScopeEntered, and the TaxUncommitted one goes from publisherScopeEntered to inPublisherScope. So I won't claim this creates a single project-wide convention. I'm picking a name that is accurate here and matches the comments already sitting beside it.

I'm deliberately not restructuring the methods. I'm not replacing the try/finally with a helper or a using-style disposable scope, and not moving the enter call outside the try. That would change when the exit trace runs relative to a failed enter, and this task is about readability only. The trace file path, the method identifiers, the line numbers passed to WriteEventXppMethodEnter and WriteEventXppMethodExit (333, 350, 384, 362, 372), and the scope strings with "Example Publisher" all stay untouched.

Edge cases are mostly about the rename itself. I need to confirm that no parameter, field or other local in these methods is already called publisherScopeEntered. The risk would be shadowing or a compile error. isAnyMappedDataSourceFieldSet_DS1 also declares ret_val next to the flag, and that one stays as is. Every read of the flag sits in the same method body, so no caller outside the method can depend on the name. I also want to search the rest of this file for any leftover occurrence of the old identifier beyond these five methods, so the file doesn't end up half renamed.

Nothing else has to change for this file. The other persisters are handled on their own. The X++ source the trace paths point at probably deserves a look for consistency, but the paths and line numbers must not move. If they did, enter and exit events would no longer correlate with tooling that reads them.

For testing, the observable behaviour should be identical, so I want tests that pin the contract rather than the name. When EnterPublisherScope returns true, LeavePublisherScope is called exactly once with the same name, 90 and publisher. When it returns false, or the enter call throws, no leave call is made. The exit trace event is written in every case, including when the body throws. The methods should return the same results as before: doFindDataSource never returns null, and the LookForUniqueKeyMatch methods return a null-cursor record when nothing matches. A clean build confirms that no reference to the old name remains.